In the quick item entry form, the two listing types (rates per item and items per rate) seem to share one settings file. Saving one listing's page setup overwrites the other's, and loading it back fails or shows the wrong margins. Each listing should keep and reload its own settings.

ConfigArticulo is the config for the items-per-rate variant. It repeats the base defaults: the header texts, footer texts and margins such as top 50 and bottom 25. It also sets ruta to ItemListing.xml under Globales.RUTA_DIRECTORIO_CONFIG. As its own comment says, the two variants differ only in type, and so in the XML root element name. The base probably points at that same ItemListing.xml, so both listings read and write one file. Saving one clobbers the other, and loading after the other was saved meets an unexpected root element.

The smallest fix is to give this variant its own file, ItemListingByRate.xml, and leave the base path alone. That way the rates-per-item listing keeps reading whatever users already saved. I also update the comment so it says the variants differ in their file as well. Items-per-rate users lose their old settings once. I still need to check that Cargar falls back to defaults when the file does not exist. A test should save different left margins through both listing types in turn, reload each, and check that each keeps its own value. It should delete both files afterwards.